The character movement code calls FindNextLayerDirection with a named argument, upward, at three places: waypoint following, moving toward a target layer, and chasing the player's layer. The method's parameter is now called up, so these calls no longer match the signature and the project does not compile. The call sites need to use the parameter's current name, with the same up/down behaviour as before.

Each of the three call sites compares a destination layer with m_character.Stats.CurrentLayer. The destination is nextWaypoint.Layer, then m_character.Stats.TargetLayer, then LayerManager.CurrentPlayerLayer. Each site calls FindNextLayerDirection with true when the destination is numerically lower and false otherwise. The only problem is the argument label. C# binds named arguments by parameter name, so once the parameter is called up, a call written as upward: no longer resolves. I am probably renaming the parameter itself in another file, so I only fix the label here.

I could drop the label and pass a bare boolean, but the name documents what true means at each site, so I keep it. The conditions and the true/false values stay exactly as they are. That includes the fact that a lower layer number maps to "up", and I am not reinterpreting that here. It is still worth searching the rest of the project for other callers that use upward:. There are no unit tests for this code. The useful check is that the project compiles and that characters still choose the same layer direction at all three places.